The list of open delivery notes (kind 'W', status 'Z') for the chosen contractors shows the wrong "remaining" amount whenever it has a fractional part: the value is rounded or the load fails. The remaining amount must come out exactly, as money, for every listed document.

The query selects a literal `0 as pozostalo` as a placeholder, and the code then fills it in for each document. PostgreSQL types a bare 0 as integer, so `da.Fill` probably builds `pozostalo` as an Int32 column in the DataSet. When I then store a monetary remaining value there, it gets converted to an integer, which drops the fraction, or it throws. I could fix the column type in C# after the fill. But a DataColumn's DataType can't simply be changed once the table holds rows, so that means rebuilding or adding the column. Casting the placeholder in SQL to `0::decimal` is the smallest fix. The column then arrives as Decimal, with no change to the column list or the filter.

I still need to check whether any consumer reads `pozostalo` as int, such as casts, Convert.ToInt32 or grid formats, and adjust it. A test should load a contractor whose delivery note has a fractional remaining amount. It should assert that the column is decimal and that the value survives unchanged.